A dosimeter history record stamped exactly at midnight of the first day of the chosen date range does not appear in the history viewer. The range should cover the start day in full, from its midnight to the end of the last day. Otherwise a real dose reading silently goes missing from the displayed history.

The filter on _fullHistoryDataTable builds dtStart as midnight of dateTimePicker1's date and dtEnd as midnight after dateTimePicker2's date. It then selects rows with dateTime strictly greater than dtStart and strictly less than dtEnd, ordered by nId. The strict lower bound is the bug. For 1 May to 3 May, a record at 1 May 00:00 fails "> dtStart" and is dropped, even though it belongs to the first selected day. The upper bound is already right, because "< dtEnd" with dtEnd set to the next midnight covers the whole last day and excludes the following midnight. So the fix is to make the lower bound inclusive and leave everything else alone. I am not reworking the dtEnd side or the string-pasted date format. The comment still has to warn that DateTime.ToString and the DataTable's parsing must agree on that format, and it should describe the half-open range.

A test should write a simulated PM1904 whose single record sits at local midnight of the default interval's first day, open HistoryViewer, and wait for loading to finish. Each record produces both a dose row and a rate row, so it should assert exactly two grid rows, both with that midnight timestamp.